CtlMonitor doesn't compile cleanly. CPUBusy returns a backing field that is never declared. SetIsMain compares the device type against a camera enum from the socket-server layer instead of the device-type enum the rest of the app uses. The main/sub stream switch should work again for IP cameras.

Right now the CPUBusy property reads and writes _CPUBusy, but nothing declares that field, so CtlMonitor won't build. The fix is a private Boolean field next to the property. SetIsMain only acts when m_DevInfo.DeviceType equals CB2BDevices.SocketServer.RemCamDeviceType.Camera. DeviceType elsewhere is compared against ClsDBDevices.DeviceTypeEnum values, so this comparison is probably either a compile error or never true.

The other callers are moving to ClsDBDevices.DeviceTypeEnum.IPC. That includes the playback list, the folder cleanup later in this same class, and the PTZ check in CtlMenus. So I'll test for IPC here too, rather than mapping the socket-server enum or leaving the old name in place. The rest of SetIsMain stays as it is: it does nothing when m_DevInfo is Nothing, and it only touches the stream when m_IsMain actually changes and m_PlayHandle is not negative. ICAM and CNICAM devices still won't take this path. A test should pin that SetIsMain toggles m_IsMain for an IPC device and leaves other device types alone.